Every game test has to remember to end with a call to NoScriptErrors(). Any test that forgets it, or that stops at an earlier assertion, never checks for script errors, so they can slip through unnoticed. Every test should fail on a script error without being asked to check.

Right now each test in EngineTests, and in the other suites built on GameTest (ExampleTests, ClockTests, DockTests, TutorialTests and so on), calls NoScriptErrors() as its last statement. The check only runs where someone wrote it, and new [Fact] and [Theory] tests will copy the habit unevenly. I want the shared GameTest base to run the script-error check after every test. That way the explicit trailing calls go away everywhere, in EngineTests and in the other suites built on GameTest alike. Putting it in the base class beats a helper each test must call, because forgetting it is the problem.

Edge cases: if a test already failed on an assertion, the teardown check should not hide that first failure with a second one. Some tests may expect script errors on purpose, so I still need to check for any. Theories run the teardown once per data row, which is what I want. A test should pin down that a script error raised in a test body fails the test even though the body never calls NoScriptErrors().